The queryX override on AECCDbPointsNode casts the result of Helpers.odrxCreateObjectInternal to OdRxObject. That cast is redundant and draws compiler or analyzer warnings. It should go, so the wrapper reads cleanly and builds without noise, with the same behaviour for callers.

Today queryX passes the native pointer from CyneNix.AECCDbPointsNode_queryX to Helpers.odrxCreateObjectInternal with ownership set to false. It then casts the result to OdRxObject, checks SWIGPendingException, and returns. The cast is redundant only if odrxCreateObjectInternal already returns OdRxObject, or a subtype of it. I infer that from how it is used here, but I still need to confirm its declared return type in Helpers. If it returned object or some other base type, dropping the cast would stop the code compiling. The compiler would catch that, so the risk is low.

Removing the cast changes no behaviour. Ownership stays false, so disposing the wrapper still leaves the native object alive, as the comment says. The pending-exception check and return stay as they are. Other generated wrappers probably carry the same cast, but only this file is in scope here. A clean build and an existing queryX call that returns a usable object are enough to verify the change.